The discharged-movements view in the ADT inpatient admissions screen has two failure paths. Running a search before any data view exists throws a null reference. When a load request fails, the grid stays stuck in its busy state. Both paths should degrade cleanly: searching should work on first use, and a failed load should clear the busy indicator.

When the filter expressions change, the search path unhooks DataSourceItemLoaded from the current DataSource before building a new DataGridCollectionView for "InpatientAdmissions/GetDischargedMovements". It does this unconditionally. If this path runs before any DataSource has been assigned, the unhook dereferences null and throws. A null check around the unsubscribe is enough. The new view is created right after it, so nothing else depends on the old one existing. I don't need a broader guard.

The second problem is in the load call further down. It passes a success callback and a completion callback, and the completion callback is what clears the busy flag. On error, completion probably never fires, so IsBusy stays true. I'll add an error handler between the two callbacks that sets DataSource.IsBusy = false. I'm not adding retry or messaging.

Tests should cover two cases. A search triggered with a null DataSource must not throw. A faulted load must leave IsBusy false.